The history entry used by the hierarchical object manager's refresh/undo feature has fields whose names do not say what they hold. The right-hand control is stored as "DetailContent", and the tree's root items as "RecordItems", read from a tree collection called "TreeViewItems". This makes the restore logic hard to follow. The names should match what each field holds, so the save and restore code reads plainly.

Right now the manager builds a VentureManagementHistoryModel before a refresh. It puts RightSideController into DetailContent and a cloned list of HierarchicalTreeView.TreeViewItems into RecordItems, then pushes the entry to _databaseObjectManagerRefreshHistoryManager. RestoreHistory reads those fields back, clears TreeViewItems, re-adds the saved items, and sets SelectedRecord last. The behaviour works, but the names mislead. "DetailContent" is really the right-side control. "TreeViewItems" and "RecordItems" hold only the top-level nodes, not every item in the tree. I want the names to say that.

I am renaming rather than adding comments, because a comment would leave the misleading name at every call site. The model fields become RightSideControl and TreeViewRootItems, and the tree view's collection becomes TreeViewRootItems. Since the tree view and the history model are declared elsewhere, their definitions and any other users have to be renamed too, and XAML bindings to the old collection name probably need checking, since the compiler won't catch those. Cloning with CloneExtensions.CloneAll and setting the selection after restore stay the same. A test should push an entry, restore it, and check that the root items and the selection come back.